In the conditional-formatting demo, the preset selection is a hard-coded rectangle of 4 columns by 15 rows starting at column 2, row 3. That does not fit the grid's actual layout and may reach past its last cell, which the grid won't accept. The selection should cover the four quarter columns for every data row, down to the grid's last row.

Today the demo sets Grid.Selection to a fixed Rectangle(2, 3, 4, 15), meaning columns 2–5 and rows 3–17. It does this while SelectionMode is Programmatically and only afterwards switches to LeftButton. Those literals assume a particular grid layout. The grid rejects a range that extends past its cells, so if the cell set has fewer rows than that, the preset selection fails. If it has more rows, the selection silently misses some of them.

I'll build the rectangle from the cell set itself. The left edge is Grid.CellSet.FixedColumns and the top is Grid.CellSet.FixedRows. The width stays at 4 for the four quarters. The height is RowCount minus FixedRows, so the selection ends exactly at the last row. The order of Programmatically, then assignment, then LeftButton is kept, and the comment is rewritten to match.

One thing I still need to confirm is that four quarter columns really follow the fixed columns in this demo's layout. A test should check that the selection's bottom equals RowCount and that it starts right after the fixed area.